The dock-hint overlay draws the wrong icons for the Top, Right and Bottom targets. They do not match the Left and Tabbed targets, which already use their own images. Each direction should show its intended glyph so users can tell where a dragged window will dock.

In this drawing routine each dock target is painted only if DockAbility includes that flag. The first target uses GetImage(5) into m_Rectangles[0], and the tabbed target uses GetImage(9) into m_Rectangles[4]. Top, Right and Bottom, however, pull indices 1, 2 and 3. Those indices probably belong to a different image set, perhaps the arrow glyphs used elsewhere in the indicator. The neighbouring 5 and 9 suggest that this indicator's images run consecutively from 5 to 9, so Top, Right and Bottom should be 6, 7 and 8.

The fix is to change only those three indices and leave the flag checks and rectangle mapping as they are. I am not reworking GetImage or adding an enum, because the hard-coded indices are the convention throughout this method. I still need to check that the image list really holds these entries at 6, 7 and 8 in that order, and in every visual style. A test, or at least a visual check, should confirm that each enabled target draws its own image and that disabled targets draw nothing.